The module host starts up with no modules registered, so the lobby, player sync and dedicated-host features never take part in a session. Tests and other code also cannot reach the session's roster or events. The lobby, player sync and dedicated-host behaviour should be active in every session, and the session should be reachable from outside.

Right now `ModuleHost.Initialize` runs `ModuleInstallation.InstallAll` over an empty `Modules` list. It then forwards `Net.Net.OnSessionStarted` and `OnSessionEnded` to each module. Nothing gets installed, so the session's packet handlers (join, roster, character selection) are never registered. The new tests need `ModuleHost.Session` to reach `LocalUuid`, `Players()` and `PlayerLeft`. I'll register the three modules in `Initialize` through the existing `Add` helper and keep each in a static property. Session and PlayerSync are public for tests and other modules. DedicatedHost stays internal.

Order matters. `InstallAll` installs modules in list order, and the modules after the session subscribe to its events (such as `PlayerGameLoaded` and `PlayerLeft`) when they install. So `SessionModule` has to be added first, and I'll leave a comment saying so. Tests should pin down that joiners get uuids from 2 upward, that a joiner of another version is refused, that departures reach every roster, and that the dedicated host refuses clients beyond its limit.